The automatic correction of the individuals directory hides failures. When associating a person's duplicate records throws an error partway through (documents, registrations, property and so on), the error is silently swallowed and the record is simply treated as not corrected, so nobody learns that something went wrong and the data may be left half-merged. Errors should surface to the caller instead. Whatever happens, the progress window shown during the bulk run must still be closed, so a failure does not leave it stuck on screen.

Right now the per-row `Run` method creates a `PersonAssociator` and calls a long chain of steps (`MarkupFarms`, the various `Associate*` calls, then `RemoveSlaves`), sets `personRow["corrected"] = 1` and returns true. All of that sits inside a try with an empty catch, so any exception falls through and the method goes on as if no association was needed. The bulk loop that calls `Run` for each row of `Data` then just leaves that ID out of `PrimaryIDs`. A failure midway, for example after `AssociateDocument` but before `RemoveSlaves`, leaves the database partly associated with no trace at all.

I want to drop the empty catch so exceptions go up the stack. The body itself stays as it is: the same calls in the same order, the same `corrected` flag, the same `return true`. I don't want a catch that logs and carries on, because that still hides a partial merge from the user. Wrapping each step separately would be worse still. Whether the caller of the bulk method shows the error well probably needs a look, but that belongs in that code, not here.

Once exceptions can escape `Run`, the bulk loop becomes a problem. `WaitFormProgress.Show` opens the form before the loop, and `WaitFormProgress.Close` only runs after the loop ends normally. An exception would leave the progress form open. So the foreach goes into a try, and `Close` moves into a finally. I'm not adding a catch there either. The exception should keep going up, and the rest of the rows are not processed after the first failure, which is the safer choice when one row is already half-done. `PrimaryIDs` is only returned on success, so it still holds only the rows that fully completed.

A test should make one of the associator steps throw for one row. It should check that the exception reaches the caller of the bulk method, that `WaitFormProgress` is closed afterwards, and that `corrected` is not set on the failing row. A normal run should still return the same IDs as before.